Printing a project fails as soon as it reaches an output module or one of its outputs, because both Print methods just throw NotImplementedException. The other printable objects, such as interfaces, conditions and moods, are getting real print output, and output modules need it too. A module should print a heading line with its kind, number and name, followed by one line per output giving that output's kind and its name from the tables. That makes the printout a usable wiring reference.

Right now both the module's Print and the output's Print throw, so the whole print run stops at the first output module. The module's heading can follow what the interface printing does: the IntShort short name for mKind, the key padded to two digits, and GetName() where the interface uses tabel.MakeString(100, key), with a blank line after it. The module's outputs have to print under the same numbers FormPrint gives them in its relay, dimmer and motor lists. Relays start at 1, dimmers at 1001 and motors at 2001, so the first number is mLatch * 8 + 1. For group 3 I add 1000 to it. Group 4 is different in two ways: it has only four outputs, and its first number is 2000 + mLatch * 4 + 1. The loop then runs over count outputs only, which keeps it from indexing past four for a motor module.

On the output side I turn the key back into a function and a local index. Keys above 2000 map to function 103 with key - 2000, keys above 1000 map to function 2 with key - 1000, and everything else is function 1 with the key itself. The output then prints one row with FncShort and tabel.MakeString. Because the mapping is encoded twice, once in each Print, a test should check that the module's numbering and the output's decoding agree. It should cover boundary keys such as 1000, 1001, 2000 and 2001, confirm that a group 4 module prints four lines and another group prints eight, and check that latch 1 continues from where latch 0 stopped. A missing short name gives null, which ReplaceTokens now lets through so it prints as blank.